A coal mine seen by two stations should share its output evenly between them. Coal unloaded at a station that sees both the mine and a power station should go to the power station. It should never be handed back to the mine and sent out again as new cargo. Otherwise cargo appears from nowhere and station totals drift, which breaks the economy.

Industry output is handed to stations from the town's Update. When cargo is unloaded at a station, it is passed on to some nearby industry. The symptom to guard against has two parts. First, a mine covered by more than one station should not favour one of them. Second, coal carried from the mine probably ends up offered back to the mine, which is its source, so it reappears as fresh output at every station around. The rule to pin down is that coal is delivered only to an industry that accepts it, here the power station. The mine must never count as a receiver for coal, even though the packet's source is that mine. Where the cause sits in the delivery code still needs a look.

The test places a coal mine and a power station on the same town, with two bus stations. A sees only the mine, and B lies between them and sees both. After a ten-day update, both stations should hold the same amount of coal, 150/31 each. Then B receives a packet of 10 coal from a vehicle, sourced at the mine tile. A zero-length update follows, so no new production can mask the result. A's waiting coal must be unchanged, because any coal routed back into the mine would raise it.